Deleting a project fails when it has circuits wired to panel breakers or circuits that use the project's own heat sinks, pipe types or process fluids. The cascading delete removes those lookup rows and the panels before it gets to the circuits and external load circuits. Foreign keys from the still-present circuit rows, or from breaker links pointing at circuit design heater sets, then reject the delete and the whole transaction rolls back. Project deletion should succeed for fully populated projects and clear all child data in an order the database accepts.

Before running its own statement, the project delete command deletes each child collection of `_instance` in turn. Each collection goes through its own delete command, with the same `connection` and `dbTransaction`. The order today is bill of materials custom entries, circuit reference drawings, heat sinks, insulation types, panels, pipe types, process fluids, the various project catalog and default entries, project owners, selectable catalog parts, and then external load circuits and circuits last. The comment next to the circuit deletions claims they go "after panels and the other children" to follow the dependencies. That ordering is backwards for the references circuits actually hold.

There are two problems. First, circuits and external load circuits probably reference heat sinks, pipe types and process fluids owned by the project, so deleting those parents first leaves circuit rows pointing at missing keys. Second, breaker rows under a panel link to the circuits' design heater sets. Deleting a circuit before its panel's breakers are gone would run into those links. So the panels have to go before the circuits, and the circuits before the lookup tables.

My plan is to move panels up so they run right after the circuit reference drawings. After panels come external load circuits, then circuits, and only then heat sinks, insulation types, pipe types, process fluids and the rest. The comments will be rewritten to give the real reason for each position, so nobody restores the old order. I'm keeping the existing per-child command pattern rather than adding cascade rules in the schema or deleting with raw SQL. Each child delete command probably handles its own grandchildren, such as `DeletePanelCommand` removing breakers, and bypassing that would skip that logic. Turning on ON DELETE CASCADE would be a schema change with wider effects than this one command.

The relative order of external load circuits and circuits stays the same, and so does everything after process fluids. I'm assuming circuit reference drawings don't depend on anything being deleted after them, since they already run early. I should still check that drawings don't need circuits to exist, or the reverse. It also needs a look whether external load circuits reference panels or breakers in a way that now breaks because panels go first. The comment suggests the breaker links point at circuit heater sets, not the reverse, but I want to confirm against the foreign keys. Insulation types now come after circuits instead of before them. If circuits or their heater sets reference insulation types, this order also fixes that.

No other code needs to change as long as `DeletePanelCommand` really does remove its breakers and their links. If it doesn't, moving panels up won't help, so I'll confirm that command's cascade before relying on it.

A test should build a project with a panel whose breaker links to a circuit's design heater set. The circuit should use a project heat sink, pipe type and process fluid, and there should also be an external load circuit. Deleting the project in a single transaction should succeed and leave no rows in any of those tables. A second case, an empty project, should still delete cleanly, so the reordered `ForEach` calls are harmless when the collections are empty.